In the lookup that reads a single call-center search log entry by its id, the local names are misleading. The command variable has a misspelled name, and the parameter variable is named after a customer id even though it holds the log id. Rename both so they say what they hold, with no change in behaviour.

The method builds a SELECT against televentas.bitacora_busquedas_call_center filtered by :idbitacora. It stores the command in commandoSELECT, which is a misspelling of the Spanish "comando". It binds bitacoraID through a variable called pgSqlParamCustomerID. That name looks copied from a customer lookup and suggests the wrong key is being bound, which makes the code harder to trust when reading it. The SQL, the parameter name "idbitacora", its type PgSqlType.Int and the single Registro.Read() all stay as they are. Only the two local identifiers change.

I'm renaming them to comandoSELECT and pgSqlParamBitacoraID and updating every use inside the method: the Parameters.Add call, the Value assignment and ExecuteReader. The variables are local, so nothing outside this method can refer to them. Still, it is worth checking whether other methods in this class repeat the same misspelling, so they can be made consistent. No new test is needed beyond confirming that the lookup still returns the same row for a given id.